Some UI tests drive grid interaction in two inconsistent ways. Some set a grid's CurrentCell and then pump messages by hand, and others call a separate double-click helper. The tests should perform single clicks and double clicks on grid cells the same way, through the shared click helper. That keeps the scenarios readable and makes cell selection follow one consistent path, closer to what a user does.

In the colour-selection step, the test picks the WH row by assigning grdList_c's CurrentCell to row 1's color_cd cell and then calling Ui.pump() itself. Later steps use Ui.dblclick on grdList_c (row 0, color_nm) and on grdList_tok (row 0, tok_nm). So three interactions go through different mechanisms. The direct CurrentCell assignment also skips whatever the click helper does, so the test may not match how a real click reaches the form. I want every one of these to go through Ui.click. A single click uses the four-argument form. A double click passes a trailing true. That form probably already exists in the helper, since the tests will depend on it; I still need to confirm Ui.click accepts that optional flag and pumps after acting. If it doesn't, I have to extend it and maybe retire dblclick.

The assertions stay exactly as they are, and they are what I rely on. After the colour click, hin_cd_sub must read "J15R2 WH" and grdList_z2's color_cd column must be all WH. After the cancelled double click, only HMSVCOMN_04 appears, hin_cd stays J15R3, and the current column is color_cd. After the tok double click there are no messages and mode_disp shows 新規 with hin_cd empty. If these still pass, the new click path produces the same selection and dialog behaviour.